GetHourScore returns the scores recorded in one hour for one employee, but the WorkID on each returned model is empty. Callers have no way to tell whose records they got. Every returned record should carry the work ID it was requested for.

Right now GetHourScore takes the DataTable from iEmployee.GetHourScore and fills NDBRecord_HARFSObjectAssessment models by column name, one per row in time order. The rows come from the per-employee Check_ table. That table probably has no WorkID column, since the employee is implied by the table name, so FillModel leaves WorkID unset. The caller already passes the WorkID in, so I can stamp it onto each filled model before wrapping them in the NDBRecord_Model list. Adding a WorkID column to the query would be another option, but the table doesn't hold one, and the parameter is the authoritative value anyway.

An empty result just gives an empty list, same as before. I keep the typed list from FillModel so I can set the property without casting. The test for the hour query should assert that every E1 record comes back with WorkID "E1", alongside the existing score, minute and DeviceIP checks.